With permanent inventory on (INVPERMAN = 1), a second complete work report on the same day for the same order is posted wrongly on the stock account. If a day's first report produces 3 tables at a standard price of 45 and a later report that day produces 1, the second posting should be 45. Instead it appears to carry the value of the day's earlier entries again. Each stock movement's accounting entry should reflect only that movement's own quantity, so the stock account matches real inventory when several reports share a date.

In PrcContabilizacionMovtoStocks, posting a stock line works out the value change from a previous balance. That balance is read from vFrmCIValoracionAlmacenFecha, filtered by article and warehouse and ordered by FechaDocumento DESC, IDLineaMovimiento DESC with TOP 1. Right now the filter keeps only rows with FechaDocumento strictly before the line's date and excludes the line itself. So every line on a given date sees the same previous balance: the last one from an earlier day. The first same-day movement comes out right. The second one's delta, though, probably includes the first movement's value as well. In the table example that means roughly 180 is posted instead of 45.

The running stock in that view is summed by date and then by line. The previous balance should therefore be the row just before this line in that same order. I plan to allow FechaDocumento up to and including the date, and then require either an earlier date or, on the same date, a lower IDLineaMovimiento. One option is to switch to LessThanOrEqual and keep the NotEqual exclusion. I'm not doing that, because TOP 1 on a date that already has a later line would pick that later line as the "previous" balance, which is wrong whenever lines are posted out of order or reposted. An OR group is needed here because an earlier-date row may well have a higher line id than the current one, and it must still count.

Edge cases: with no qualifying row the balance stays 0, as it does today. The fix depends on IDLineaMovimiento increasing in the same order as the view's running sum within a day. The comment should say that openly, and if the view's ordering is ever in doubt it still needs a look. Other places that compute a previous balance the same way may have the same flaw and are worth checking.

The test should go through the real screen MCTLPRODOFCOMP. It sets standard prices for P045-TAPA and P045-MESA, turns INVPERMAN on, and records two complete reports, with 3 and then 1 good tables. For each report it finds that report's MESA movement and its debit entry in tbDiarioContable, then asserts 300000001 135 and then 300000001 45. Afterwards it restores the prices and closes the forms.